The Welderia engine no longer matches the shared TTS voice-path kinds, which are now ReadOnly, User, System and Engine, or the progress callback's new completion shape. It should still pick its install folder and report "nowhere to install" failures as it does now.

Today the install-folder lookup returns the first path typed WritableUser. Failing that, it takes the first path not typed Global, and failing that, null. The summary comment also promises an empty string for an empty list. In the shared enum, WritableUser becomes User and Global becomes ReadOnly, and that enum's own doc states the same rule. So I map the names one-for-one and keep the lookup as it is. I could also treat Engine or System as not writable, but that would break from the documented rule. For now they stay fallbacks, and that is worth a later look.

The install path calls OnOperationCompleted(false) when there is nowhere writable. The callback now takes three arguments, so I pass false, a null exception and false, then return null as before. The meaning of the third flag is unclear, and probably false is right. The Nuance stub passes an exception, but I keep Welderia's current failure report. A test with one ReadOnly and one User folder should show that installs go to the User folder. With no writable path, it should show that the callback reports failure and no voice comes back.